The general engine test class also holds a test-only `Probe` component and a long scene-lifecycle test built around it. That test covers Awake/OnEnable/Start order, coroutines, task continuations, serialized field restoration, Instantiate and deferred Destroy. Every test in the class pays for it: the constructor clears the probe's static log, and the test attaches a handler to the static scene-loaded event that is never removed. I want the lifecycle coverage kept, but living on its own with its own setup, so the remaining engine tests carry no probe state.

The test class sets up a fresh `Engine.Player` for each test, points `Engine.Runtime.ResourcesDir` and `DataDir` at test locations, and cleans up the data directory in `Dispose`. The same file also declares `Probe`, a `MonoBehaviour` with a static `Log` list and several serialized fields: `_other`, `_slot`, `_placeholder`, a private `_speed` read through `Speed`, and `_tags`. `Probe` logs its lifecycle calls, starts a coroutine that waits on `WaitForSeconds(0.5f)`, and logs the frame at which a task continuation runs. The constructor calls `Probe.Log.Clear()` for every test, including tests that never touch the probe. `SceneLifecycleCoroutinesInstantiateAndDestroy` adds a lambda to `SceneManager.sceneLoaded` and never removes it. Since the assembly disables parallelization because the player loop is static, that handler probably stays subscribed for the rest of the run and fires on every later scene load.

I plan to take both the component and the test out of this class, along with the `Probe.Log.Clear()` call in the constructor, and give them a dedicated home elsewhere in the test project. That keeps the per-test setup here limited to runtime paths and the player. I prefer this to leaving the test in place and just adding an unsubscribe, because the probe's static log and the lifecycle assertions belong with each other, not with the other engine tests. Whichever class takes the test needs its own setup: the same `ResourcesDir` and `DataDir` setup, a new player, a cleared log, and ideally the `sceneLoaded` handler removed on dispose. The assembly-level `CollectionBehavior` attribute stays at the top of this file, so the new class still runs serially.

The "Probe" scene data under the resources directory still refers to the `Probe` type, and I need to check it is resolved by name, not by declaring file. After the move, `Probe` must still be a public top-level type, probably in the global namespace. The `using` directives for `System.Collections` and `System.Linq` may no longer be needed here, and I need to check whether the remaining tests still use them.

The relocated test should keep every current assertion. Awake runs with the scene not yet loaded, then OnEnable, then the loaded callback, then Start and the first coroutine step. The continuation is logged at frame 2 after one frame. The self-reference and child reference are remapped on Instantiate, and the tag list is copied rather than shared. Both coroutines finish after waiting 0.6. A destroyed object still compares non-null until the next frame and logs OnDestroy last.